The New Contact dialog's TheContact reads the text boxes whenever a caller asks, so it can be read after the dialog closes or from a thread other than the dialog's. The contact entered should be captured when the user confirms with OK. Callers then get a stable value without touching the controls.

Right now TheContact builds a fresh Contact on every access from NewContact_ContactName and NewContact_EmailAddress. Those are probably backed by the name and e-mail boxes, so every read touches WPF controls. The caller likely reads it after ShowDialog returns, and possibly from another thread, where control access is not safe. The OK validation only checks that nameBox.Text is not whitespace. I'll make the OK callback passed to AddButtons build the contact once, on the dialog's thread, and store it in a private field. It returns whether the trimmed FullName is non-empty, which keeps the old check. TheContact then just returns the field.

An edge case: if the dialog is cancelled, TheContact is null. Callers probably already check the dialog result, but that still needs a look. Preferences has the same pattern and gets the same treatment. A test should confirm that the trimmed name and e-mail come back after OK, and that a blank name keeps the dialog from accepting.